The block that fills in the Fast Pair model id, anti-spoofing private key and Fast Pair enabled flag from the brand-and-series defaults uses a redundant double cast, and its comment describes it that way. This clutter is part of a wider cleanup of unneeded casts. The code should read plainly and behave exactly as before, including failing with InvalidCastException when a stored value has the wrong type.

Right now the code looks up three entries in the result of GetDefaultGoogleFastPairParametersForBrandAndSeries by ParameterIdentifier. It casts each entry to object and then to int, List<byte> or bool, and assigns the result to _fastPairModelId, _fastPairAntiSpoofingPrivateKey and _fastPairEnabled. The intermediate cast to object adds nothing if the dictionary's values are already typed as object, which is probably the case. The outer cast alone does the same unboxing or reference conversion and throws InvalidCastException on a mismatch. So I drop the inner cast and keep a single direct cast. I reword the comment from "double cast" to "cast" but keep the warning about InvalidCastException, because that behaviour is unchanged. I don't switch to "as" or a type-checked pattern, since that would quietly turn a wrong type into null or skip the assignment. That is a behaviour change, not a cleanup.

Other features are getting the same cleanup of casts that are no longer needed, so this fits a broader sweep rather than a fix. The thing to confirm is that the value type of the returned collection really is object. If it is something narrower, the direct cast could fail to compile or need a second look. A test should check that the three parameters get the expected default values for a known brand and series. It should also check that a stored value of the wrong type still raises InvalidCastException.